The Square sync service is split across several partial files, and their method names no longer agree with how the rest of the plugin refers to them. The project should build again, with names that say what each step really does.

In this part of SquareSyncService, the paged link reconciliation is public and still named ReconcilePendingLinksAsync. The private helper is called SyncLocationToDependentSettingsAsync, yet its summary says it persists the location, currency, merchant and connection-time settings and then clears the settings cache. That is saving connection state, not syncing anything. The sibling partials are moving to a newer vocabulary: PushCatalogAsync, ExportChunkCoreAsync, SquareRunResult and SquareLogType. So callers probably expect ReconcileStockCoreAsync and SaveConnectionStateAsync. Rather than keep wrappers or aliases under the old names, I rename both methods in place. A second entry point to the same logic would only bring the drift back.

The bodies stay as they are: reconciliation keeps its bounded paging from lastLinkId, and the helper keeps its null-to-empty defaults. Because the reconcile method is public, every caller needs a look, probably a scheduled task or the controller, and so do any reflection or test references. A test should confirm that reconciliation still walks all pages and returns the processed count, and that saving connection state persists the fields and clears the cache.